Every time the status form refreshes, it creates a new ToolTip object for each tooltip: the network-drive status message, the refresh button, and the other buttons. None of these objects is ever disposed, so they pile up over the life of the form. The tooltips should still show the same text, but they should be owned by the form and cleaned up when it closes.

The refresh routine in Frm4 calls `new ToolTip()` locally for the truncated `lblNetworkDriveConnectStatusMsg` and again for each of btnRefresh, btnAllListFileFromCloudDisk, btnNetworkDriveConnect, btnNetworkDriveConnectStatus and btnInitial. The instances are then dropped without being disposed. They are tied to no container, so repeated refreshes keep adding live tooltip components. I could dispose the old ones myself, but a single designer-level ToolTip is simpler and matches the WinForms convention. I'll add a `ttStatus` field, create `this.components` as a Container in InitializeComponent, and construct `ttStatus` with `this.components` so that the form's existing Dispose path cleans it up. The refresh code then calls `ttStatus.SetToolTip` on each control. Calling it again on the same control replaces the text rather than stacking another tooltip.

I should check that the Dispose override already disposes `components` when it is non-null. A test could assert that the label's tooltip text equals the full status message after a refresh, and that refreshing twice still gives the latest text.